The test method names in the game's test suites start with catalogue codes such as G13_, G15_, L1_ and M4_. These codes do not line up with anything. G13 appears twice, in the game flow tests and in the level tests, and G5 and several M codes each cover more than one test. The prefixes make the names noisy and misleading. Each test should be named only by the behaviour it describes, so that test reports read cleanly.

Right now GameFlowTests has methods like G13_WinningUnlocksTheNextLevelAndNextLoadsIt and G15_ through G19_. The same prefix scheme runs through LevelTests, GameTests, PartsTests and MainMenuTests. The codes collide. G13 names both a GameFlowTests test and LevelTests' NextShowsAfterLevel4ButNotAfterTheLastLevel. G5 names two different tap tests, and M1, M3, M4, M5 and M6 are each reused. So the prefix identifies nothing and only clutters the xUnit output. The rest of each name already says what the test checks. I drop the prefix and keep that readable part unchanged.

I could renumber the codes so they are unique. That would keep a second ordering to maintain, and every new test would need a slot. Plain descriptive names cost nothing. I also need to check the renames make no duplicates within a class. The two G5 tests in GameTests become ATapFlipsTheSwitchAimedAt and ATapPicksUpTheThingAimedAtAndTheNextDropsIt, which stay distinct. The two M1 tests in MainMenuTests stay distinct as well. The bodies stay as they are. These are [Fact] methods found by reflection, so probably nothing calls them by name. Any CI filters or docs that refer to the old codes still need a look. No new test is needed. The suite should simply build and run with the same pass set under the new names.